Several test classes each carry their own identical copies of the same helpers. These read the game data, the command state and a UI text, and wait on a condition with a timeout. The duplication is a maintenance burden: a fix to one copy does not reach the others. The tests should share one definition.

This test class, under the `Single` result path, declares private static `Data`, `State` and `Text` accessors and a `WaitFor` loop. That loop advances `Host.FrameTime` per frame and asserts "timed out" once `seconds` (default 10f) passes. The same code appears in other test classes, and the group 3 and group 4/5 game tests also each have `Play`, `AssertCounts` and `AssertTimeUpEnds`. All of them derive from `EngineTest`, so the natural home is protected static members on that base class, not a separate static utility. The base already owns `Dispose` and the engine reset.

In this file I only drop the local copies. Calls resolve to the inherited members with unchanged semantics. The base version of `Text` spells out `UnityEngine.UI.Text`, so it doesn't depend on each file's usings. Member helpers like `Shown` or `Sprite` stay local. The existing tests still need to compile and pass unchanged. I should probably check whether this file's `using System` is still needed.